The tests reach the obstacle pool in several ways. The rule tests keep a private property for it. The job tests repeat the full `GameObject.Find("Game").GetComponent<ObstaclePooling>()` lookup inline, and the play helper does the same. There should be one shared, public way to get the pool from the play helper so every test uses it.

Right now the static play helper already exposes shortcuts such as `Car` for the hero's CarMovement. Yet its `Obstacle` method finds the pool by looking up the "Game" object and calling `GetComponent<ObstaclePooling>()` inline. RuleTests has its own private static `Pooling` property doing exactly that. JobTests spells out the same lookup in one test and caches it in a local `pooling` in another. Four copies of one lookup invite drift if the host object or component ever changes.

I'll give the play helper a public static `Pooling` property, written in the same style as `Car`. `Obstacle` will use it, RuleTests loses its private copy and calls `Play.Pooling`, and the JobTests spots switch over too. The property looks up the object on every access rather than caching it. That matters because `Play.Start` resets the host, so a cached reference could go stale between tests. Behaviour should not change, so the existing pool and missile tests should still pass unchanged.